Voices in the pool that have no dictating physician crash the app when the pool is sorted by dictating name, filtered by physician, or grouped by physician for statistics. These voices should be handled like any others: sorted, hidden by a physician filter, and left out of physician groupings, with no error.

Right now every place that touches dictatingPhysician dereferences it directly. The sort comparer builds its key from lastName and firstName. The pool filters compare dictatingPhysician.id against the physician id, in both the account+physician branch and the physician-only branch. The statistics builder collects physician ids and then refines views by id. A null physician throws a NullReferenceException in each of these spots. I could default the field to an empty physician object wherever voices are built. But a null can arrive from downloaded data, so I'd rather guard at each use site. For sorting, a missing physician becomes an empty name, which pads out and sorts first when ascending. For filtering, the voice gets hidden. For grouping, no id is added, so no group comes out with an empty or null id.

The test extends the existing pool test. It nulls the physician on a held voice, then sorts by DictatingName and filters on "P300". It asserts that voice is Hidden, and that every statistics group from CalculateStatistics has a non-empty Id.